Two bone-positioning bugs need fixing. First, when placing a bone of a model at a target position, the code walks up to the nearest movable ancestor and computes the source position. If the model being edited is not the currently active object, this uses the wrong model's parent chain and matrices, so the result is wrong. Second, when a position and rotation are entered for several selected bones, non-movable bones selected after a movable one also get that position. The fix should move only movable bones and use the edited model throughout.

In the target-position routine, the climb loop checks flags with ObjectList[modelid].Bones[bidx].BoneFlags but takes the parent from this.ActiveObject.Bones[bidx].Parent. Later, the source position is built from ActiveObject's bone Position and its modelfile.FrameList[bidx].ParentFrame.CombinedMatrix. The old comment even admits that both must be the same model. When modelid is not the active model, the parent indices and matrices belong to a different skeleton. That can produce wrong bones, a bad offset, or an out-of-range index. The simplest fix is to read everything from ObjectList[modelid], since the flag check and the sequence already do. I would rather not require callers to keep ActiveObject in sync, because that only hides the problem. The comment about ParentFrame being non-null still holds, because parentless bones take the root branch.

In the multi-bone input loop, pos is set only inside the BoneType.XYZ branch and is never cleared. Once a movable bone has been processed, every later non-movable bone gets the same position. Resetting pos to Vector3.Zero for each bone just before the BoneType.XYZ check fixes this, and both old comments need rewriting to match the new behaviour.

Tests should cover three cases. Placing a bone of a non-active model should climb that model's own parents and give the offset from its own frame matrices. A selection with a movable bone followed by a non-movable one should leave the second bone with a zero position. Rotation should still apply to every selected bone.